In the melee game-settings element, applying a model runs the base class's model-application step twice, and the same null check is repeated inside itself. Every time the melee settings are shown for a model, the shared base logic runs once more than it should before the melee-specific combo boxes and range labels are filled in. Applying a model should run the base step exactly once, and after that the direction, activation and duration lists and the damage, range and rate-of-fire range texts should be set up the same way they are now.

Right now OnApplyModel calls base.OnApplyModel(model) and checks model for null. Inside that check it calls base.OnApplyModel(model) a second time and checks model for null again. Only after that does it fill CmbxDirection from the IRDirection enum names, CmbxActivation from the MeleeActivationType names, and CmbxDuration from GetNamesForDuration. It also formats _txtDamageRange, _txtRangeRange and _txtRateOfFireRange with the GameSettingsConfig min and max constants. The inner block looks like it was pasted in by mistake. The second null check can never fail, so it does nothing. The second base call is the real problem, because the base step runs twice for every non-null model.

I'm not sure exactly what the base OnApplyModel does, and I need to look before deciding how much this matters. If it only assigns fields, running it twice costs nothing but time. If it subscribes to events, adds list entries or fires callbacks, those effects probably happen twice. In any case I want a single base call. I'll keep the outer one, which runs first and runs for null models too, so what the base sees for a null model doesn't change.

The fix is to delete the inner base call and its duplicate null check and move the six setup statements up into the outer if block. Their arguments stay exactly as they are. Nothing else in the file needs to change for this. It's still worth checking whether sibling settings elements have the same copied pattern.

For a null model the behaviour is the same before and after: the base step runs once and nothing else happens. A test should apply a non-null model and confirm the base logic runs exactly once, for example by counting calls in a test subclass or by checking a base side effect that isn't idempotent. It should also confirm the three combo boxes get the expected item lists and selected indices, and the three range labels get the expected formatted text. Applying null should still reach the base once and leave the controls alone.